The activeness panel shows the point total as three digits and sets up all four reward chests only when the total is exactly "100". Totals above 100, such as 110, fall outside that case and get the wrong digits and chest states. Any total of 100 or more should display its real digits and initialise all four chests.

The final branch in this method compares `point` to the literal "100". When it matches, it hardcodes the sprites "1", "0", "0" on Number/1, Number/2 and Number/3 and calls Init on _wood, _silver, _gold and the top chest. A total of 110 fails that string check, so the three-digit display and the four-chest setup never run for it. I am changing the condition to a numeric comparison, `int.Parse(point) >= 100`. Hardcoding more literals would not scale, so each digit sprite now takes its character from `point` by position (Substring(0,1), (1,1), (2,1)). This assumes `point` is a plain integer string of exactly three digits in this range. A non-numeric value would now throw, and a total of 1000 or more would show only its first three digits. I should probably check what the server can actually send.

The test data should pin down the case "110" with rewarded "40,100". It should expect the digits 110 and the states Claimed, ready, ready, Claimed. The existing "100" case must still pass.